On the inventory reconciliation screen, the start and end dates are handed to the data adapters as text in the current culture's short date format. On machines with other regional date formats the ledger and transaction range can be misread. The range should load the same way whatever the locale.

Right now StartDate.Value.Date and EndDate.Value.Date are turned into strings with ToString("d", CultureInfo.CurrentCulture), and those strings are what the adapters get. Text dates are only correct if something downstream parses them back the same way. With day-first or other regional settings, a value like 03/04 can become the wrong day or fail to convert. I want startValue and endValue to be typed Date and still cut to midnight with .Date, so that time of day does not narrow the range. Then the adapters get real date values and no text round trip is involved.

I still need to check that every adapter fill call that takes these values declares a date parameter, not a string. The branch paths for All Branches (SelectedValue is DBNull) and a single branch both use these values. A test should run under a day-first culture, pick a range whose day is 12 or lower, and check that the ledger row count matches the expected dates.